When a supplier offer is confirmed from the status dialog and no item is selected in the status dropdown, saving fails instead of updating the offer. Users should still be able to save their note; in that case the offer's existing status should be kept and sent.

In the positive-button handler, the code reads `_ddStatus.SelectedItemPosition` and uses it directly as an index into `SupplierSB.StatusList`. A spinner reports -1 when nothing is selected, so that lookup probably throws an out-of-range exception. The note never gets saved, and `UpdateSupplierOffer` is never called. The fix is to guard on the position. When it is zero or higher, I keep today's lookup. Otherwise I fall back to `SupplierOffer.AppraisalStatus`, which is nullable, so it needs `?? 0` as a last resort.

I prefer this to forcing a default dropdown selection. A forced selection would silently pick whatever status is first in the list and could change the offer's status without the user meaning to. Keeping the current status matches what an unselected dropdown means.

A position past the end of `StatusList` is not guarded. That is probably fine, because the dropdown's items most likely come from that same list, but it is worth checking. A test should confirm that with position -1, `UpdateSupplierOffer` receives the offer's own status, and receives 0 when that status is null.